The social-media link buttons in the notification view (website, panco, virasty) do nothing when clicked. On current .NET they throw instead of opening the browser. Clicking one should open the address the gateway names for it in the user's default browser. When the gateway has no address for that network, it should open the company site. People rely on these buttons to reach the company's channels.

Each command handler in NotificationViewModel awaits radarRouting.GetSelectedSocialMedia with a key. If the result is null it calls Process.Start with the company URL; otherwise it calls it with "https://" plus the site. That Process.Start(string) overload relied on the old .NET Framework default of UseShellExecute being true. On .NET Core and later that default is false, so the runtime tries to run the URL as an executable file. It fails and no browser appears. The fix is to build a ProcessStartInfo with the URL and set UseShellExecute = true, so the OS hands the URL to the registered handler. On Linux that is probably xdg-open. I could add a shared helper for opening links, but all six call sites are the same one-liner. Changing them in place keeps the edit small and leaves the null-versus-site branching untouched.

All three handlers need it, and so do both branches of each. Otherwise one button stays broken. A test should check that the virasty command opens exactly "https://" plus the link the gateway returns for that entry. The test can use a stub xdg-open that logs its argument to a file named by XDG_OPEN_LOG. Alongside that, the dismiss, check-all and reload flows are worth checking so that the view model's notification handling stays the same.